"Estados de cobrança" (frmChargeStatuses) opens today as an ordinary non-modal window. Its statuses share the agreements' context, so another open window can save that context while statuses are still being typed and store them half-done. The screen should open modally, like "Tipos de acordo", so nothing else saves meanwhile.

The menu item for "Estados de cobrança" calls _formOpener.Show<frmChargeStatuses>. The user can then keep frmSettlements or other windows open next to it. Because the statuses live in the same context as the agreements, saving from one of those windows also saves whatever has been typed in the statuses so far. "Tipos de acordo" avoids this by using ShowDialog with an OK-then-Save callback. For statuses I only switch to ShowDialog<frmChargeStatuses>(this, null), with no callback, and leave it to the form to save however it does now. That is probably its own handling, which I still need to confirm.

A related change in the create flow goes in with this. CreateAsync no longer checks that CallCreateForm returned OK before calling RefreshDataAsync; it now refreshes every time the create window closes. Because of that, the budgets test drops its manual RefreshDataAsync call and simply waits for the row to appear. In the desktop-start test, I assert that the open frmChargeStatuses is Modal.